The sewing assistant view builds its whole visual tree in code, but it does not build cleanly any more. It uses named elements such as the scroll view, the vertical stack, the coach mark and the web view without declaring them. The Utilities list still builds its item template through a loader object that depends on a set of parent values. Its localize helper takes plain string keys, while the rest of the views use typed language keys. The view should compile and behave as before: same Utilities list, same translated texts, no unused imports.

Right now the constructor builds the layout by hand and refers to elements by name: verticalStack, sewingAssistantScroll, coachmark, webview, webGrid, thumbnailTablet, fabricSelector, techniqueSelector and a few labels and tap recognizers. As far as I can tell, no field declarations in this class hold them, so I need to declare them here as private fields. The summary comment says named fields are registered in the name scope, and that stays true, because the constructor keeps assigning and registering them. The FAQ view gets the same kind of private field block, so both views stay consistent.

The Utilities section binds settingsCollection to AccessoriesSettings. Its item template is an empty DataTemplate whose LoadTemplate comes from an AccessoryTemplateLoader. That loader is handed a parentValues array of the template, the collection, verticalStack, sewingAssistantScroll, rootGrid and the view itself. This is fragile: the loader has to pull its context out of an untyped array by position. I want the template to come from a method on this partial class, CreateUtilitiesItemTemplate, so it can reach the view's members directly. The FAQ view moves its item template the other way, from a load function on the view to a FAQItemTemplate loader object whose root is the view. I could keep the loader and only fix up its arguments, but that keeps the positional coupling, so I prefer the method. Whatever the loader did with the scroll view or the root grid, such as scrolling or measuring, has to carry over into the new template. I need to check what it did before I drop it.

Localize currently takes a string and assigns it to SAI18n.Name. The FAQ view's SetTranslation moves to LanguageKeys, so SAI18n.Name probably expects that enum now. I change Localize's parameter to LanguageKeys. Every call site in this view then has to pass an enum member instead of a string literal. Any key without a matching LanguageKeys member will show up at compile time, which is the point of the change.

Several usings fall away: popups, cross-platform utilities, the localization resources, IStringLocalizer, the content-manager enums and the services interface. I remove them only once nothing in the file uses them. The ones the view still needs stay, including behaviors, the shared enums, the controls and the toolkit extensions. If one of the removed namespaces turns out to be the home of LanguageKeys or the template method's types, I need to keep or re-add it.

A test should check a few things. The Utilities collection renders one item per entry in AccessoriesSettings, and it keeps its SizeChanged handling. Each named field is non-null after construction and can be found by name. Localized labels resolve to the expected text for a given LanguageKeys value. The coach mark and the web view should also behave as before on both phone and tablet layouts.